The printer side sends commands such as P00 through P17, but the code that sends them has no single way to wait for the printer's reply to a given command. It also has no way to tell a reply from a silence. The Connect sequence and similar callers need to block until the matching reply arrives or a fixed timeout passes. They can then report which step failed instead of carrying on blindly.

The receive handler already signals a separate CountdownEvent per command (WaitRevCmdP00, WaitRevCmdP01 and so on) when a reply comes in, and stores the outcome in resStatus. What is missing is a shared helper on the sending side. I want one private method that takes a CommandCode, picks the matching event, and waits up to Constant.PrintDataRevWaitTimeout ms. It should then reset the event so the next send of that command starts armed, and report whether it timed out. The return value is true for a timeout, so callers read naturally as "if timed out, fail this step". On a timeout, resStatus simply holds whatever the last reply left, and I document that rather than clearing it here. Only P00–P06, P09–P11 and P17 have reply events. For any other code I throw ArgumentOutOfRangeException, because waiting on a command that never answers would only ever time out and hide a programming error.

This goes alongside the new connection step values in the status enum. Connect can then return the negated error value for the failing step, with resStatus, when a wait times out. A test should pin down three things. First, a signalled event returns false and is rearmed afterwards. Second, an unsignalled event returns true after the timeout. Third, an unsupported command code throws.